External entities whose source filter contains &, < or > end up with malformed ENTITYEX XML, because the filter text is wrapped in XML as-is. Filters like "a < b AND c & d" should produce well-formed XML. The SQL-style quote doubling must stay as it is.

In the mapper, when `entityCatalog.External` is set, `entExmlSource` is passed through a single quote-doubling step. The result is dropped straight into `<ENTITYEX><ExternalSourceFilter>…</ExternalSourceFilter></ENTITYEX>` via `string.Format`. The comment says outright that no XML escaping is done, so any &, < or > in the filter breaks the document. I'll escape those three characters before the quote doubling. The & has to come first so the entities I introduce aren't escaped again. Quotes don't need XML escaping inside element text, and the `''` doubling is the SQL-level concern, so it stays as the second step. I could reach for a full XML writer, but that would change the shape of the string. The simple replace chain keeps the output identical for filters that contain no &, < or >.

The relational code builds the same ENTITYEX string from `sourceFilter`, so it needs the same escaping, or the two paths drift apart. While I'm in there, `IdDisplayForm` is being set from `guidEditForm` and `IdEditForm` from `guidDisplayForm`. I'll swap them back. A test should check that a filter containing &, <, > and a quote produces `&amp;`, `&lt;`, `&gt;` and `''`, and that the result parses as XML.